The host session's scripted player can only work the kit's own canvas. The panels on the large map (the portal picker and its search box) are out of reach: clicking a button or typing text there fails because only the canvas is searched. Scripted map tests therefore cannot run. A setting also needs to be readable under the same names that writing one accepts, without a second copy of the name rules. Finally, placing a piece through the host goes through a ghost that the game probably does not recognise as that piece, so placement is unreliable.

Today `Buttons()` returns the interactable buttons under `KitCanvas.Root`, or nothing when that root is null. `Type` collects `KitTextField`s from the same root. The click and point commands both go through `Buttons()`. Anything the large map shows lives in panels outside the kit's canvas, so those commands say the row does not exist even while it is on screen. The map commands I am adding (map, pin, point, pad) need the picker's rows and its text field to be reachable the same way the canvas's are.

For the search, I am widening both lookups rather than writing separate map-only commands. I will add a `MapPanels()` helper with the map code and concatenate its children's buttons and text fields after the canvas's. That keeps "the buttons the player can see" in one place and in display order: canvas first, then the map panels. The `interactable` filter now has to wrap the whole concatenation. It must also still apply when `KitCanvas.Root` is null, because the map can be open without the kit's canvas existing. In that case the empty sequence is the start and the map panels still contribute. `Type` keeps its rule of preferring the focused field and otherwise taking the first one. With map fields added, that first field can be a map field when nothing is focused, but only if the canvas has none. `MapPanels()` should probably yield nothing when the map is not large or has no panels, so these commands behave as before when the map is closed.

For settings, `Set` resolves a name inline. It matches on the key alone, the `Section.Key` id, or the section's display part after " - " joined to the key. The new get command must accept exactly the same names. I will lift this into a static `Setting(name)` that throws "no setting named …" itself, and have both commands call it. One detail stays: `IndexOf(" - ")` returning -1 gives `Substring(2)` for sections without the separator. That behaviour is carried over unchanged, not introduced.

For placement, the `place` command names its ghost `args[0] + " ghost"`. The game probably works out the placed prefab from the ghost's name by stripping a `(Clone)` suffix, as it does for real instantiated ghosts. A name with " ghost" would not match, so `TryPlacePiece` may not resolve the piece. Naming it `args[0] + "(Clone)"` makes it look like what the game itself instantiates. I still need to confirm how `TryPlacePiece` reads the ghost in this build.

Other work that goes with this: the map partial defines `MapPanels()`, and the settings partial adds get. Any docs or help text listing the host commands should mention that click, point and type now reach map panels.

Tests should pin these down. Opening the large map and clicking a picker row by label must work, and so must typing into the picker's search when no canvas field exists. Buttons that are not interactable on the map panels must be skipped. With the map closed, results must match the old canvas-only ones. get and set must resolve the same three name forms and fail with the same message on an unknown name. place must report success for a valid piece.